The method that updates a database backup task is hard to follow because its locals have meaningless names. The trimmed previous temp directory, the "did the directory change" result, the scheduler service response, the server's updated task info and the rebuilt backup file path are all named generically. A reader has to trace each one back to see what it holds. Please give these locals names that say what they mean, so the method reads clearly and is easier to review and maintain. Behaviour must not change: same scheduling, revert, logging and file repointing.

The update method trims the task's stored BackupTempDirectory and the incoming taskData.BackupTempDirectory, turning null into empty. It compares them and keeps the result in a bool called flag. The trimmed old value sits in a string called text. Further down, the scheduler call's response is held in val. That same variable is reused for both revert attempts: one after a failed reschedule, one after the server rejects the update. The result of UpdateTaskBaseAsync is held in obj. The recomputed backup file path, made by joining the task's temp directory with the existing file name, is held in text2. None of these names tell a reader what the value is. With a method this long, that makes review slow and easy to get wrong.

I'm limiting this to renaming locals. The comments next to these statements already explain the intent, so the names should just match them. text becomes oldTempDirectory, since it is the trimmed prior directory. The bool only gates the loop that repoints stored backup file paths, so I'm calling it isDatabaseFilePathChange after what it triggers, not after how it is computed. val becomes scheduleResponse because every use is an IServiceResponse<TaskBase> from UpdateScheduledTaskAsync. obj becomes updatedTaskBaseInfo, and text2 becomes newFilePath. I considered splitting the reused response variable into one per call. That would change how the code is laid out, and which response feeds the thrown exception, more than I want in a pure rename. So I keep a single variable and rename it.

I have to keep every reference to each local consistent. In particular, the response variable is assigned in three places and read for IsSuccessful, Exception and Data. In the reschedule-failure branch it is reassigned by the revert call before the exception is built. So the exception still gets its inner exception from the revert response, exactly as before. I'm not touching that ordering here, but it may deserve its own look later. The same goes for the fact that earlier database changes are not rolled back on failure. The comments describe that, and the rename leaves it as it is.

Edge cases belong to the existing logic, and none of them should move. A whitespace-only difference in the temp directory, or null versus empty, still gives no change and skips repointing. Items without a BackupFileId, or whose file record is missing, are still skipped. A null from UpdateTaskBaseAsync still reverts only the local schedule and returns null. The new path is still built from databaseBackupTask.BackupTempDirectory, not from the trimmed values.

Nothing outside this method should need to change. These are locals only, so no signatures, mapping profiles or callers are affected. I still want to confirm that the new names don't clash with any other local or captured variable in the method, especially inside the UpdateAsync options delegate.

A test should pin down the current behaviour so the rename is shown to be neutral. It should check that paths are repointed only when the trimmed directories differ, and not when they differ only in whitespace or null versus empty. It should check that a failed reschedule causes a revert call and a thrown component exception. Finally, it should check that a null server response triggers the revert and returns null without repointing file paths.